The Snipjack still falls short in three ways. When it rush-snips, it should hurt another enemy in its path as well as players and hittable objects. When it has to go somewhere behind it, it should stop and turn in place before walking, not slide off while facing the wrong way. When something the nav mesh does not know about pins it in place, it should recover on its own: first by finding a new path, then, if it is still stuck, by warping back onto the nav mesh and pathing to its target again. Each of these needs a test that would fail if it regressed.

The run tests cover the rush through a hazard with a hit counter. That counter only records calls to its Hit method. The rush then kills Player0, the "snipkill" one-shot plays, and the Snipjack falls apart. Nothing checks what the rush does to an enemy standing in the same spot. Nothing checks how the Snipjack turns. Nothing checks what happens when it cannot move. I am changing those behaviours in the AI, so each one needs a test that fails without the change.

For the enemy hit, I put a bystander in the existing rush test rather than writing a new one, because that test already drives the Snipjack through WindupWalk into RushSnipping and across the hazard's position. The bystander sits on the "Enemies" layer at the hazard's position, with a box collider of the same size. It carries an EnemyHitCounter, a small EnemyAI subclass whose HitEnemy override records the force it is given. It also gets an EnemyAICollisionDetect whose mainScript points at that counter. That is probably how the snip will find enemies: through the collision-detect component rather than through the hittable interface the hazard uses. After the player dies, I assert the recorded force is exactly 2. That pins down the damage per snip, not just that some hit landed.

For turning, I start a lone Snipjack and wait until its agent's velocity is above a small threshold, so it is really moving. Then I spin it 180 degrees. I run 0.1 s first so the AI can notice it faces away and begin its turn. Only then do I record position and yaw. Over the next second the position must be exactly unchanged, and the yaw must have moved between 85 and 95 degrees. That catches two failures: turning while drifting, and snapping around at once. The band fits a turn rate of roughly 90 degrees per second. If the real rate differs, I need to widen the band or change the wait. Finally it has to leave that spot within 2 s, so it does not stay stuck turning.

For the stall case, I force it by putting the Snipjack back at a saved position every frame. The nav mesh knows nothing of such a block. I do the reset inside the RunUntil predicate, since that is evaluated each step. The same predicate scans only log lines written after a mark taken just before, so older output cannot satisfy it. The test first expects the exact line "no progress for 1.2 s in WindupWalk; repathing.", then "still no progress in WindupWalk; warped=True, re-pathing to the target.", each within 2 s. Using the exact text ties the test to the state name and the warp result, so the AI's logging has to match word for word.

I still need to confirm that Skip and Any are in scope, probably through System.Linq. I also need to check that StartAlone leaves the agent free to move. Another point to check is whether the bystander enemy upsets other parts of the shared session fixture. It is created only inside that one test, but the session is shared across the collection.